When a SitcomCamera move has no "lookpath", the sequence never continues after the camera arrives. Only one completion callback fires, and the action waits for a second one that never comes. A plain camera move should finish and hand control back to the sequence just like a move with a look path.

Right now each move adds a fresh SitcomTweenCallback with AddComponent and wires it to onMovePathComplete. When "lookpath" is present, a second callback is set up for the target tween, wired to onMovePathTargetComplete. Completion is counted through tween_complete, which probably has to reach 2 before the action reports done. A move without "lookpath" only ever produces the camera's single completion, so the count stops at 1 and the sequence hangs. The existing comment even describes this as intended, which is wrong.

The smallest fix is an else branch on the lookpath check that starts tween_complete at 1. The one camera completion then brings it to the same threshold. I could make the threshold depend on the mode instead, but that touches the completion handlers, and seeding the count stays local to where the mode is decided. I still need to check that tween_complete is reset to 0 on the lookpath path, since otherwise a leftover count from an earlier move could finish too early. The comment needs rewriting to match. A test should run a move without lookpath and one with it, and check that each completes exactly once.